The web-service timeout is measured in game time, so it depends on the time scale. When the game is paused or slowed, a hung request is never reported as timed out, or only much later. When time runs faster, it times out early. The timeout should count real seconds from the moment the request is sent, whatever the time scale. Resetting a finished call should only clear its stored result.

Right now the send path records `m_StartingTime = Time.time`, and `CheckResponse` compares `Time.time - m_StartingTime` against `m_Timeout`, which defaults to 120. `Time.time` follows `Time.timeScale`, so with a scale of 0 the elapsed value never grows and the timeout error (offset plus `m_CallTimeoutReturnCode`) never fires. A network call is wall-clock work, so I'm switching both the start stamp and the comparison to `Time.realtimeSinceStartup`. Both places must use the same clock, or the subtraction means nothing. I'll also update the field comment so it names the new clock. The `>=` comparison stays as it is.

At the end of the reset path, the code calls `SetWSResult(null)`. I'd rather clear `m_WSResult` directly under `lock (this)`, which probably matches how the result is guarded elsewhere. My guess is that `SetWSResult` does more than store the value, but I still need to check what it does, and whether any caller relies on it running when the result is cleared. A test should set `Time.timeScale` to 0, leave a request unanswered, and confirm the timeout result arrives after the real-time window. It should also check that a reset leaves no result behind.